In the catalogue, an article's No CAN of 0 shows as a blank cell because of its display format. If I click into that cell, type nothing, and then choose New tariff from the menu, the article's No CAN should stay 0, both on screen and after saving. Today the half-finished edit is probably committed as if the blank text were a real entry, so the value can be lost or replaced. The new tariff itself should still be created, listed after the current one, and saved with its information and URL.

The J005_2 test already covers MnuNewTarif while a cell is in edit mode, but it uses the Désignation cell. That is a text column, where the editor's text and the stored value round-trip cleanly, so it cannot expose the harder case. The fragile case is a numeric column whose Format displays 0 as an empty string. The editing control then holds "" while the underlying row holds 0. When MnuNewTarif forces the pending edit to end before switching lists, that empty text probably gets parsed or pushed back as DBNull or an error instead of being treated as "unchanged".

I want the test to drive exactly that path. It should pick row 1, assert up front that its NoCAN really is 0 (0.0F, which matches the column's single type), and click into the NoCAN cell so it is in edit mode with nothing typed. Then it runs the same new-catalogue dialog flow as before. The existing checks stay: the new tariff's NoTarif is empty, TST2 is in TblListCatalogue, Désignation is unchanged, no editor is left visible over the new list, and Information and URL are saved. I am adding a check that Article("NoCAN") is still 0.0F in memory after the tariff switch.

The in-memory check alone is not enough, because the row could look right but still be flagged as modified, or become DBNull, when the save runs. So I capture NoArticle before the form closes. After MnuSave, I query [Article Texte] for Tarif "SELREVEL" and that NoArticle and compare NoCAN as a double, using CDbl so the provider's numeric type does not matter. I declare NoArticle outside the form's Using block because the database assertions run after the form is disposed.

The production fix belongs where the edit is committed or cancelled before the new tariff is made. An unchanged blank editor over a formatted zero should leave the cell value alone rather than commit the parsed text. That code still needs a look to confirm how it ends the edit today. Also, row 1's NoCAN has to be 0 in the SelrevelTestData fixture. The upfront assertion makes the test fail loudly if that fixture ever changes, instead of passing for the wrong reason.